The route grid and the critical-area grid each show a blank new-item row at the bottom. Routes and areas should only be created through their Add buttons, so neither grid should offer that row. The row confuses users, and it also throws off any logic that counts the grid's items as table rows.

Right now DgVoyageRoutes and DgUkcRouteConditions are set up with a MaxHeight of 200, so they scroll inside their Auto rows. CanUserAddRows is left at its default, so WPF appends the placeholder new-item row. That row lets users type a route or area that bypasses the Add route and Add area paths. It also adds an extra item to the grid's Items, which the code probably reads as a count of real table rows, for example when deciding what is selected or enabling buttons. Setting CanUserAddRows to false on both grids next to the existing MaxHeight setup keeps the configuration in one place. It fixes the problem at its source, so no count logic has to learn to skip the placeholder.

Existing add, copy and delete buttons still do the real work, and editing existing cells stays as it is. A test should pin down that with loaded routes and areas, each grid's item count equals its source table's row count, and that no empty editable row appears when a table is empty.